The agenda packet service no longer builds cleanly. The name TextOverlay now refers to two different types in scope: the overlay model that the text overlay collection returns (in Meldanix.Applications.AgendaMinutes.Common.Model), and the PDF library's overlay class, which holds the TextOccurrence enum. The loops that add header, footer, closed-session and supporting-document overlays to packet items all use that short name, so the compiler cannot tell which type is meant. Packet generation needs to compile again, with every overlay placed exactly as before (During, Before or After) and no change in behaviour.

The service builds agenda packets out of fragments and items. For the closed-session section page, each closed-session agenda item, each supporting document header, and the supporting-document left and right overlays, it loops over textOverlays.GetOverLaysOfType with a TextOverlayContexts value. It declares the loop variable as TextOverlay and passes it to GenerateOverlayText together with TextOverlay.TextOccurrence.During, Before or After. So the one short name does two jobs. The loop variable is the model overlay that the collection returns. TextOccurrence belongs to the PDF library's TextOverlay class.

The file already has aliases for LogLevel, AgendaItem and Meeting, which suggests this kind of name clash has come up before. My guess is that the using directives bring both Meldanix.PDF and the namespace holding the model TextOverlay into scope, so every bare TextOverlay is now ambiguous. I should check the full using list to be sure. Either way, the two roles need to be told apart explicitly and not left to name resolution.

One option is to fully qualify the loop variable type in every foreach. But that type appears just as often as the enum references, and it is the type the file really works with. A file-level alias is more consistent with the existing LogLevel, AgendaItem and Meeting aliases. I'll point TextOverlay at Meldanix.Applications.AgendaMinutes.Common.Model.TextOverlay, so every foreach declaration keeps reading as it does today. Then the enum references can no longer go through the short name, since the alias points at the model type, which probably has no TextOccurrence member. I'll write those as Meldanix.PDF.TextOverlay.TextOccurrence. I could add a second alias just for the PDF class, but there are only a handful of enum uses, and spelling out the namespace makes it obvious which library they come from. Removing a using directive instead could break other references in the file, so I'll leave the imports alone.

Every call site has to be handled, otherwise the build still fails. That includes the closed-session header and footer on the blank section page, and the item header, agenda header and footer on closed-session items. It also includes the supporting document header, the normal agenda header and footer on supporting documents, and the left and right overlays on agendaItemFrag. The occurrence values must stay the same at each site: During for headers and footers, Before for the left overlay, After for the right one. Mixing these up would quietly move content around in the PDF.

GenerateOverlayText's signature should already accept the model overlay and the PDF occurrence enum. I'll confirm that the utility's parameter types really are those two, and not something that needs its own disambiguation. Both util and utility are used as receivers, and I'll keep those as they are. The LogLevel, AgendaItem and Meeting aliases keep their current targets. If other files in the project import both namespaces and use TextOverlay, they may have the same problem, so that's worth a quick search.

For verification, the main check is that the project compiles. Beyond that, a test should build a packet for a meeting with a closed-session section and an agenda item with attachments. It should then check that each generated item carries the overlays for its context: closed-session header, agenda header and footer, and supporting document header. It should also check the occurrence on each: During for all of those, Before for the left supporting-document overlay, and After for the right. That pins down that the renaming kept the overlay placement exactly the same.